In the decal update loop, the local names are misleading. The splat's elapsed time is held in a one-letter `a`, and its computed opacity multiplier is called `age`. Anyone tuning the fade-in and fade-out can easily mix the two up. The names should say what each value is, and the visible behaviour must stay exactly the same.

Right now the loop computes `Time.time - d.born` into `a` and uses it for three things. It skips splats still waiting out their spray delay when `a < 0f`, destroys and removes a splat once `a >= d.life`, and feeds the opacity term. That term is `Mathf.Clamp01(a / 0.08f) * Mathf.Clamp01((d.life - a) / 2.5f)`, which is stored in a variable named `age` and then multiplied into the alpha of `d.sr.color`. So the variable called `age` is really a fade factor, and the actual age has no descriptive name. The comment about a 20 s life that sits next to it makes the mismatch easy to trip over.

The fix is a pure rename. Elapsed time becomes `age` and the product becomes `fade`. I could use longer names such as `opacity`, but `fade` matches the nearby comments about fading, and it stays short. Each occurrence has to move in step: the delay check, the expiry check, both clamp terms, and the color alpha. If one is missed, an old name gets captured or the build fails. No constants, no comparisons and no side effects change. A test should only confirm that a splat stays disabled during its delay, reaches full alpha by 0.08 s, fades over the last 2.5 s, and is destroyed at `d.life`, just as before.